When a report is exported to PDF or sent straight to the printer, the report window is meant to close itself once the job is done. Closing it from inside the same step that runs the export or print can fail or leave things half torn down. The window should close reliably after every export and print path finishes, without errors.

Right now each export and print branch calls this.Close() directly after CrystalRerportDocument.Export() or PrintToPrinter(...). There are four such branches: two PDF exports, a print using the copies and page range from the dialog, and a one-copy print of all pages. The close happens synchronously inside whatever handler is running. If that handler is the form's load or show step, or anything still running on the form's own call stack, closing or disposing mid-handler is probably what causes the trouble: the remaining code runs against a form that is already closing.

I'll defer the close with BeginInvoke((MethodInvoker)Close). The window still closes, but only after the current handler returns and the message loop picks up the queued call. I'm not adding a flag or timer, and I'm not moving the export into another event, because the four success paths stay as they are. BeginInvoke needs the window handle to exist, so I should check that these paths only run once the form has a handle. The catch blocks keep their own handling. A test should open the form in each auto mode, pump messages, and check that it closes without throwing.